The cash price of the cart, meaning the card total less the tiered discount, is worked out by hand in several kiosk screens. That invites drift if the rule changes. Cash checkout should get this figure from one agreed place so every screen shows and charges the same cash amount.

Today the cash checkout handlers, CashCheckoutActivity_BillInserted and the handler that shows the cash purchase panel, each fetch a ShoppingCartTotal and subtract TieredDiscount from Total themselves. The Checkout method in another kiosk class does the same, with a comment calling it the cash price. The rule is the same in all three, but nothing ties them together. If the cash rule ever gains another term, one call site could be missed, and a screen would show one total while checkout charges another.

I'll give ShoppingCartTotal a read-only CashTotal computed as Total minus TieredDiscount, so it can't get out of step with its inputs, and have all three sites read it. I prefer this to a helper in the UI layer because the total object already carries both inputs and the service layer owns the pricing. The behaviour stays the same, so a test should pin CashTotal to Total minus TieredDiscount, including a zero discount, and check that the displayed cart total matches.